In the pay-level sort comparator, the local variables aThemeIdx and bThemeIdx hold whole theme objects, not indices. The code reads as though they are indices, which is confusing. Rename them so the names match what they hold, and leave the sort behaviour unchanged.

The comparator passed to payLevels.Sort looks up each level's theme with Themes.GetTheme(ThemeId) and stores the result in locals called aThemeIdx and bThemeIdx. It then reads IsNeedPay and Index from those objects. The "Idx" suffix is wrong because the value is the theme itself, and it makes "aThemeIdx.Index" read like an index of an index. I'm renaming them to aTheme and bTheme. This fits the wider naming cleanup elsewhere in the project, such as go→panel, tempCount→cubeCount and t1/t2→overshootTime/settleTime.

The logic stays exactly as it is. Paid themes still sort first, because the code compares b against a on IsNeedPay, and ties still break by ascending Index. The comment above about List.Sort being unstable still applies. The names are local to the lambda, so nothing else has to change. Compiling is the check. If a test exists, it should confirm that the sort order is identical before and after.